Two things in the POS startup code need fixing. The SQLite database paths are built by gluing strings together with hard-coded backslashes, so they are not portable. In the unhandled-exception report, the inner exception's message runs straight onto the end of the outer stack trace with no line break, which makes the report hard to read.

Right now the SQLite branch builds the working database path and the seed database path by appending "\\AppData\\POS.db" and "\\AppData\\POS_Init.db" to Application.StartupPath. That bakes in Windows separators and breaks if the start-up path already ends with a separator. I'll switch both paths to Path.Combine(strPath, "AppData", ...). This matches how the new test fixture locates POS_Init.db under the base directory. The copy-only-when-POS.db-is-missing logic stays as it is, so an existing POS.db is still never overwritten. Path.Combine probably needs a using for System.IO, and I still need to check whether the file already imports it.

The exception handler appends the outer Message, a newline, then the StackTrace, and then goes directly into InnerException.Message. The old comment even states that there is no break between them. I'll add an AppendLine inside the InnerException null check, so the extra break only appears when an inner exception exists, and remove the outdated comment. A test should check that an inner exception's message starts on its own line after the outer stack trace.